Some variable names in the HUD code say the wrong thing. The array that holds the glint objects for the three rating stars reads as if it were about "starting" something. The leaderboard panel's notification object carries a "no" prefix, which suggests the opposite of what it holds. Similar vague names appear elsewhere, such as a generic name for the coin pool's parent object. The names should match what each object is, with no change in behaviour.

In HudManager, the private field startGlint is a three-element GameObject array. It sits next to starIcon and starGlow and holds the "Stars/StarN/GlintN" children found under the HUD transform. The setup loop runs from 0 up to, but not including, TimerSelectScreen.levelTimer+1. For each index it whitens the star icon, enables the glow and activates the glint. So the field is about stars, and "startGlint" is a typo that hides that. In the leaderboard branch, a local named noPanelNotification holds "LeaderBoard/Panel/Notification". The code hides it when it is active and then calls GameData.ApplyLeaderboard(). The "no" prefix hints at a missing panel or a negated state, and neither is the case.

The fix is a pure rename: startGlint becomes starGlint, matching its sibling arrays, and noPanelNotification becomes panelNotification. I am not changing the transform paths, the loop bound or the logic. startGlint is private, so every use should be in this file: the declaration, the three Find assignments and the SetActive call in the loop. I still need to check that no other code reaches it some other way. The notification variable is local to that else branch. In CoinSpawner, the throwaway _obj that parents the pooled coins becomes _coinPool, to match its "Coin_Pool" name.

There is nothing new to test beyond compiling the code. A quick scene check should confirm that the earned stars still light up with their glints, and that the leaderboard notification still hides and applies.